Callers of SDSLookupListDC can't use parmList the usual way: with no argument to read the list, or with one list to set it. They have to pass the internal default flag. The post-handler phase value is also spelled differently from the other generated classes. Both should be made consistent.

Right now SDSLookupListDC only has the two-parameter parmList(_list, flag), marked OptionalParameterGeneratedMethod, so ordinary getter/setter calls have nothing to bind to. I'll add two thin DebuggerHidden overloads. parmList() passes default(List) with true, so the current value is kept. parmList(_list) passes false, so the argument is assigned. This matches how parmLoanRequestList, canSubmitToWorkflow and parmSyncDate are getting the same pair. I'm adding overloads rather than changing the existing signature because other callers and the event-handler plumbing probably depend on the two-argument form.

The post-handler call uses XppEventHandlerCalledWhen.Called_Post, while the related files are moving to XppEventHandlerCalledWhen.Post. I'll switch this file to Post too, so every generated class agrees. I still need to confirm the enum member exists. A test should check that parmList() returns the stored list unchanged, that parmList(x) stores x, and that the post-handler sees the Post phase and the return value.